The skill manager tags each cast process with a source, using enum members SkillSource.Network and SkillSource.Local. The skill source enum is being aligned with the project's naming, in which casts are described from the server/client point of view. Casting in online and offline scenes must keep working and keep its current meaning: an online scene yields the server-side source and anything else the client-side source.

The three cast paths in this skill class pick a SkillSource and pass it to the new CastSkillProcess. Each one checks whether Owner.Scene is non-null and IsOnlineScene: online gives Network, otherwise Local. That includes a missing scene. All three rely on member names that the project is moving away from. The same naming pass is happening in other places, for example the map-type values are being renamed to EMT_GUILD_BOSS, EMT_HOME and EMT_ONLINE_ARENA. So the plan is to use SkillSource.Server and SkillSource.Client instead of Network and Local. I am not adding a mapping helper or alias. The condition stays as it is, so behaviour is only correct if Server takes over Network's meaning and Client takes over Local's.

The enum definition itself and every consumer of CastSkillProcess's source still need a look. Any switch or comparison on the old names needs updating, or the build breaks. I also need to confirm whether the old names are removed outright. I will not touch the null-scene case: it still resolves to Client. A test should pin that down, along with casts in an online scene producing a process with source Server and offline casts producing Client, across all three entry points.